The tests cover quests and the start up to opening the lobby, but nothing checks what happens once the player reaches the lobby. We need a test that takes the game from its first scenes, taps Play, and reaches the lobby. It should then confirm that the dialogue database's triggers are built there: the quest trigger for quest_1 and the conversation trigger for conversation_1. Finally, when the lobby announces that it is initialized, quest_1 should become active. Without this, a break in how the lobby wires up dialogue and quests would go unnoticed until someone plays the game.

The existing tests in this class drive quests directly, for example running until quest_1 leaves CanBeDone and checking the saved state through PCGEManager. Nothing exercises the real path where the lobby scene loads and builds the triggers. I want one test that uses Program.LoadFirstScenes and Program.TapPlayWhenShown and runs the world until a DialogueFactoriesController exists and reports Initialized, within 60 units of World.RunUntil. If it never gets there, the failure message should name the active scene from SceneManager. That tells me whether we got stuck in the preloader or in the lobby itself.

The lobby scene's own objects, an IsoIdleManager, an IsoSaveManager and an IsoFieldController, are probably things the factories depend on. So I add them with a SceneObjects.Build handler, only when the scene is pc_levelSelectorMobile, rather than building them ahead of time in some other scene. After initialization I read triggersList from the DialogueEventManagerListener. I assert that it contains a NotMonoBehaviourQuestTrigger for quest_1 and a NotMonoBehaviourConversationTrigger for conversation_1. The caveat is that FindObjectOfType on the listener assumes it is present once the factories are initialized; a null there would still need a look.

For the quest start I don't try to run the lobby's start scenario. I send the event it would send: GameEventsArgs with Type SceneInitializedEvent and arg1 Lobby, passed to the GameEventManager taken from ComponentProvider. Then I expect QuestLog to report quest_1 as Active right away, with no further frames. That pins down that the trigger reacts to the event synchronously.

The lobby load also parses answers from the asset server that may not be JSON, so JSON.Parse has to return null rather than throw. Otherwise the run could stop before the lobby, and this test depends on that other change. The server is stopped in a finally block.